The launcher window shows its content in an embedded web page. Users cannot move the window by dragging that page, so they have nothing to grab to reposition it. Dragging anywhere on the page should move the window, the way dragging a title bar does.

Right now, after the web browser control loads, I take its Document as an HTMLDocumentEvents2_Event in activeDocument and only use it to find the div elements that carry data-start-app-id. Mouse input on the page goes to the browser control and never reaches the WPF window, so nothing starts a window move. The fix is to hook the document's onmousedown, onmousemove and onmouseup events right after activeDocument is assigned and let handlers mouseDown_event, mouseMove_event and mouseUp_event drive the drag. Probably the handlers track the cursor through WIN_API.GetCursorPos between down and up.

I store each delegate in a field (onMouseDownHandler and the others) as well as subscribing it. That keeps the COM event delegates from being collected, and it lets them be unsubscribed later. Where the document is replaced or reloaded, the old handlers probably need removing so a second hookup does not fire twice. That still needs a look. The three handlers and their fields still have to be written. The app tiles are clickable divs, so a test should check that a click with no movement still starts the app and does not move the window, and that a drag moves the window by exactly the cursor's offset.